When "change all" is on in the collective payment change form, the search runs over every payment, including ones already in history and ones marked deleted. Those payments should be left untouched, the same way the ordinary replace path already leaves them alone.

When clsSammel.gbChangeAll is set, the form opens a RecordSet on "Select * from Zahlungen" with no condition and walks every row, so archived (Historie) and deleted (Gelöscht) payments get changed too. The comment there says outright that there is no Flags condition. The plain replace path, by its own description, already skips those two states. That makes change-all the odd case. It can rewrite history or resurrect values on deleted entries.

I'll add a where clause to the query excluding Flags equal to MultiPayFlags.Historie and MultiPayFlags.Gelöscht, building it from the enum casts rather than literal numbers so it follows the definitions. This compares Flags for inequality, so it assumes Flags holds a single state rather than a bitmask. That is probably true if the replace path filters the same way, but it's worth a check. A test should run change-all over active, history and deleted payments and confirm that only the active ones change.